The network info page hangs and does not open when the public IPv6 lookup service takes the connection but never answers, as happens on a stalled network. Separately, the Linux app fails at startup on a machine whose host name no hosts file or DNS knows. Both should degrade gracefully. The page should open promptly and show the public IPv4 address, with the IPv6 address filling in later if it ever arrives. An unresolvable host name should produce the usual "no IPv4 adapters" message instead of a failure. Tests should pin both behaviours down.

Right now the `NetworkInfo` constructor calls `getIpv6`, which wraps the HttpClient request in `Task.Run(...).Wait()`. The page therefore blocks until that request finishes or fails. If api64.ipify.org accepts the TCP connection and never replies, the whole page waits with it. In the local address loader, `Dns.GetHostEntry(Dns.GetHostName())` sits just outside the try block. A host name that does not resolve throws past the handler, which is probably what breaks the Linux head. The view model fix is to stop waiting on the IPv6 task and dispose the client when the task ends. The DNS call also moves inside the try. I could have just added a timeout to the request, but the constructor would still block for that long. Letting the value arrive through property change notification, like the other two loaders, is more consistent.

With that, IPv6 is no longer set when the page first draws. `ShowsTheConnectionAsTheServersAnswerIt` must wait with `AppHost.Until` for `IPv6` to be non-null before it draws. Otherwise it becomes flaky.

For the stall, I open a `TcpListener` on the IPv6 loopback at port 443 that never answers. I point api64.ipify.org at ::1 through the `/etc/hosts` helper. Then I open the page on the thread pool, so a blocking constructor cannot freeze the test itself, and require it to finish within 20 seconds with the public IPv4 box showing 127.0.0.1. The listener must be stopped in a finally block. Binding 443 and rewriting `/etc/hosts` probably need root, which the test environment has to provide.

For the host name, I run the installed Linux head under `unshare --uts` with the host name set to nowhere.invalid. I give it a fresh temporary `XDG_DATA_HOME` so it starts like a new install, send "quit", and read its output. I expect exit code 0 and the "No network adapters with an IPv4 address in the system!" box, which the empty address list probably produces.